Every gameplay test opens with the same two setup lines: load the Play scene, then run a tenth of a second. Several also repeat a power-up call followed by waiting for the animation. This boilerplate is noisy and easy to get subtly wrong. Tests should start play, and grant a power-up, in one readable step each.

Right now each test in WorldTests (J14_Pipes, J15_Bath, J16_GoalAndBirthday) calls Game.Load("Play") and then Game.Run(0.1f) before it looks up the player, manager or scene objects. The same pair appears in the movement, enemy, block, item, camera, miss, flow and rule tests. Some of them also call m.PowerUp("MATAN") and then Game.EndAnimation(). If the settle time or the scene name ever changes, every copy has to be edited by hand. I'll give Game a Play() helper that loads the Play scene and runs 0.1 seconds, so behaviour stays exactly as it is now.

For power-ups I'll add Game.PowerUp(name), which probably calls PowerUp on the player and then ends the animation, and use it in BlockTests, MissTests, BlockRuleTests and SpamTests. The WorldTests assertions after setup stay untouched. The test bodies themselves check that nothing regresses. The new SpamTests helper can build on the same calls.